An Objective-C integer literal with an unsigned-long suffix, such as `10UL`, does not come through the conversion to the DOM as the number it spells. A method that returns `10UL` should yield an integer literal whose value is 10, just as a plain `10` or `10U` already does. Otherwise any code that relies on these literals gets wrong or missing values.

In `GetGraph` for integer literals, the text loses a trailing U (checked case-insensitively) before the hex check and the later suffix handling. Its comment assumes that `10UL` has its U stripped and its L kept. That is wrong: `10UL` ends with L, so the U check never matches and the text goes on untouched. The L branch below probably removes only the L, which leaves `10U`, and that probably fails to parse or gives the wrong value. A `10LU` spelling already works, because it ends with U.

I want to keep the existing L handling rather than duplicate it. So I'll add a second case: when the text ends with UL, I remove just the U at position length−2 and leave the L for the branch that follows. I'll make this case an else-if after the plain-U test and also compare it case-insensitively, so `ul` and `Ul` behave the same. I'll also correct the comment so it describes what the code actually does. `ULL` and other longer suffixes are not covered by this and still need a look. In `ObjectiveCToDomTests` I'll add a test that builds a class with a method returning `10UL` and asserts that the single `ReturnStmt` holds an `IntegerLiteral` with value 10.